Restoring a form from the tray always puts it back in whatever state it had before it was minimised. Some forms should instead come back as a normal window, even if they were maximised. Callers need to choose per form which behaviour they get, fixed when the tray manager is created. Turning the tray behaviour on and off should stay a separate step, off by default until the caller switches it on.

Today MinToSysTrayMgr's constructor takes the form and an enabled flag, which it copies into mEnabled. Icon_DoubleClick shows the form, sets WindowState to mRestoreState, activates the form and hides the icon. mRestoreState starts as Normal and is probably updated in Form_Resize before the form is hidden, so a form that was maximised comes back maximised. There is no way to ask for Normal instead. I am repurposing the constructor's second argument as restorePreviousState and storing it in a read-only field. Icon_DoubleClick then picks mRestoreState when the flag is True and FormWindowState.Normal otherwise. I keep recording mRestoreState either way so the choice is made only at restore time.

The constructor keeps its Boolean shape, so existing callers that passed "enabled" still compile but would silently mean something else. I need to find and update every caller so each one passes the restore choice and then enables the manager separately, probably through the Enabled member. mEnabled now stays False until set, so I will update the summary to say so. Tests should check four things: a maximised form minimised with the flag False comes back Normal; with the flag True it comes back Maximized; a Normal form comes back Normal either way; and a new manager does not hide the form until enabled.